Views read the title and body text colors from the application item through cryptic accessors whose names (NK here, KC, PI, R elsewhere) differ from file to file. That makes the theming code hard to read and maintain. All views should reach the item's style through one clearly named, consistent property.

In QEW I build a QB holder from the view. It sets the Title color from ApplicationItem.NK.TitleColor and the SubTitle color from ApplicationItem.NK.BodyColor. Other views do the same thing through KC, PI or R. The same concept ends up with unreadable, inconsistent names, and anyone touching theming has to guess which one means the style. I am giving the style accessor on the application item a readable name, Style, and updating each caller. This file only needs those two SetTextColor calls switched from NK to Style. The DJ handler that applies the rounded background stays as it is.

Other files still read NK or KC in places, for example the TextView V calls and the SB border handler. I probably need to check whether those old accessors stay available or must move too. Builds should confirm nothing still references removed members. A check should confirm title and subtitle keep their colors.